In CreateCustomer, the local that holds the ledger number of a newly created customer is declared as a long but carries an "int" prefix. That breaks the Hungarian naming used across the Inventory UI and misleads readers about its type. The name should match its type, with no change in behaviour.

CreateCustomer declares a long for the ledger number, shows frmCreateCustomer, reads frmCustomer.LedgerNumber into that local, disposes the form, and passes the value to PopulateAccountsDetails before focusing txtDebtor. The variable is called intLedgerNumber, so its prefix suggests an int. Someone could later narrow it, or pass it where an int is expected, and truncate large ledger numbers. The same cleanup is under way in sibling forms, where Int64 locals become lng-prefixed and generic "bo" objects get descriptive names. That makes lngLedgerNumber the consistent choice here.

This is a pure rename inside one method. The declaration, the assignment and the argument to PopulateAccountsDetails all change together, and the type and control flow stay as they are. The Dispose call and its Mono comment are untouched. I should still grep the method for any other use of the old name so the build stays clean. There is no behaviour to test beyond a successful compile and the existing customer-creation flow working the same way.